The vessel API client contract is loosely typed. GetVesselDetails takes a plain object as its request, and SaveProjectDetails returns Task<object>. Callers get no compile-time help with request shape and have to cast the result. Both signatures should name the real request and response types.

In this interface, GetVesselDetails takes object request, and SaveProjectDetails returns Task<object>, although the implementation already posts a ProjectDetailsListResponse. The implementations pass these through PostAsJSon with object as the generic argument. Any shape of request compiles, and the save result comes back as an untyped object. I want to tighten both: GetVesselDetails takes VesselDetailsRequest, and SaveProjectDetails returns Task<ProjectDetailsListResponse>. The reason is that the endpoint probably echoes the saved entity, and I'm inferring that, so I still need to confirm it against the API.

The implementing class has to change in step, with the PostAsJSon generic arguments updated to match. Callers that pass anonymous objects, or that cast the save result, will break at compile time, so I need to look for them. The sibling maintainer client needs the same kind of tightening: GetVesselsForInsurancePaged's searchDetails should become VesselDetailsRequest. A test should check that GetVesselDetails serialises the typed request to the same body as before, and that a save response deserialises into ProjectDetailsListResponse.